Across the cashier code, "paid" is decided by comparing a pay record's `Status` to the bare number 1. This happens in the order model, the payment view models and the shift summary. The meaning is easy to miss and easy to get wrong. Every such check should read as "paid" and use one shared definition. Behaviour must not change.

Today `SuccessfulOrderPays` and `FindSuccessfulPays` filter `OrderPays` with `o.Status == 1`. Only the doc comment explains that 1 means a successful payment. The same literal shows up in the view models, as `!= 1` when looking for the pending mobile or online pay or the last unpaid pay, and in the shift service, which totals paid pays. The problem is that the meaning of the magic number lives in a comment. I want to compare against the `PayStatus.Paid` enum member, cast to int because `Status` stays an int field. Changing the property type would touch persistence and sync, and that is a bigger job. The enum lives in `MiveDor.Cashier.Model.Enums`, so the shift service needs that using.

The risk is the enum value. `Paid` must equal 1 or every filter quietly changes. A test should check that the cast gives 1. It should also check that `SuccessfulOrderPays` still picks exactly the status-1 records from a mixed list. I'll also search for any remaining `Status == 1` or `!= 1` checks on pay records that still need converting.